Several admin actions for price levels and price lists misbehave. "Save and continue" on the create-price-level form is ignored. Creating a price level or price list with invalid input fails because the view cannot be found. A failed price level edit renders the index view with the wrong model. The price grid for a price list shows rows from every price list and ignores the product name search. Admins need these forms and the grid to work and show the right data.

In `CreatePriceLevel`, the `ParameterBasedOnFormName` attribute maps the "save-continue" button to a parameter called "continueEditing", but the action parameter is `contineEditin`. The flag never binds, so "save and continue" behaves like a plain save. I could rename the parameter, but the body probably refers to `contineEditin` further down. Pointing the attribute at the existing name is the smallest fix that can't miss a reference. In the same action, and in the price list create action just below it, validation failure calls `View(model)` with no path. In a plugin that lookup probably fails, because the other actions use `viewPath` plus an explicit file name. So I pass `PriceLevelCreate.cshtml` and `PriceListCreate.cshtml` in the same way.

The price level edit action renders `PriceLevelIndex.cshtml` with a `PriceLevelModel` when validation fails. The index view almost certainly expects a search model, not a single level. Redirecting to `PriceLevelIndex` avoids the model mismatch, and the error notification is still queued before the redirect. The user's unsaved edits are lost, though.

The price search reads `_priceListPriceRepository.GetAllPagedAsync` with a query function that returns the query untouched. Rows from every price list come back, page by page, and the product ids it computes are never used. I filter on `PriceListId == searchModel.PriceListId`. I apply the product filter only when `SearchProductName` is non-empty, because an empty name would otherwise exclude nothing or, if the search came back empty, everything. I materialise `productIds` with `ToList()` so `Contains` becomes a SQL IN clause against a concrete list rather than a deferred enumerable. Tests should check that only the selected list's rows are returned, that a product name narrows the rows, that an empty name returns the whole list, and that paging still respects `Page - 1` and `PageSize`.